The plant evolution form is hard to read and maintain because of misspelled and meaningless names. The public property for the chosen target is spelled TaregtTypeID, the fields behind OriginalPlant and OriginalTypeID are spelled "orignal", and the label for the original plant is called lableOriginalName. The locals are named info, info2, info3 and so on, or num, which says nothing about which plant entry or value they hold. Fix the spelling, so that callers use TargetTypeID, and give these names clear meanings. The form must behave exactly as it does now.

The evolution form reads the plant named by OriginalPlantID from User when it loads. If the plant is found, it shows the name in a label, appends it to the window title, and stores the plant and its type in backing fields. It then fills listTargetPlant with fixed PlantInfo entries, and one of them, with PlantType -1, is a free-input entry. Selecting that entry enables txtTargetID and the search box. Selecting any other entry writes its type into the text box. The text-changed handler checks that the number is positive and known to PlantBaike. If so, it sets the target type and enables btnFindLine. If not, it resets the target to 0 and disables the button. The code works, but reading it is harder than it should be.

The problem is the naming. The fields are spelled orignalPlant and orignalTypeID, while their properties are spelled correctly. The target property is TaregtTypeID. The label is lableOriginalName. Three methods each use a local called info2 for different things: the selected list item, the loaded plant, and the free-input entry. The list-building code also uses info, info3, info4, info6, info7, info8, info11 and info18, and the numbering has gaps that mean nothing. In the text handler, num is really a plant type ID.

I am keeping this to renames only. The blocks that add list entries repeat the same four lines, and that invites folding them into a table and a loop. But that would change the structure, and it would make it harder to confirm that the form behaves the same. Names that describe each plant, such as durianMax, wukongMax, narcissusMax and wukongPlus4, are enough to make the list readable. The local in the handlers becomes plant, the free-input entry becomes anyPlant, and num becomes typeID, because that is what it is passed as to GetPlantName and stored as.

The label is a designer control, so renaming it involves more than this file. The designer file declares the field, creates it, sets its properties, adds it to Controls, and sets its Name string to "lableOriginalName". All of these must change to labelOriginalName together, including the Name string, so that it stays consistent with the field. The form's resources may key anything on the old control name, and that still needs a look. TaregtTypeID is public. Any code that reads it after the dialog closes has to move to TargetTypeID, or it will not compile. I need to search the project for it. The same applies to any outside use of the old field names, although they are private, so the compiler will catch any I miss.

The logic stays exactly as it is. The -1 check, the positive-number check, the empty-name check, the reset to 0, the early return when the plant is missing, and the sort by PlantLine.SortByMoney before display all keep their current form. Setting txtTargetID.Text still fires the text-changed handler. That handler now assigns through TargetTypeID, and the property sets the same backing field as before.

A test should pin down the behaviour the form had before the renames. Choosing the -1 entry enables txtTargetID. Choosing a fixed entry puts its type number in the box and enables btnFindLine when PlantBaike knows the number. A zero, negative or unknown number leaves TargetTypeID at 0 and btnFindLine disabled. FindLines receives OriginalTypeID and TargetTypeID unchanged. The window title and the label still show the original plant's name after the form loads.